The home screen's friend area has buttons that do nothing yet. The search button on the friend list does not open the search window. The search window's own search button does not send the typed id or name to the server. The give-all button does not send vitality to every friend. Tapping one's own id does not open one's own profile, which is where the player changes their name. Each of these needs to work like the existing single-friend actions, so players can find friends, gift them all, and reach their profile.

This view already handles the friend buttons. For example, giving vitality to one friend plays SE047 and dispatches HomeViewMediaEvent.GetUserFriend with a HomeFriendType. The search, give-all and self-id buttons have no handlers on the view, so their clicks go nowhere. I am adding four public handlers that follow the same pattern, so the buttons can be wired to them. Opening the search window plays the sound, calls initFriendSearchView to fill in the own id and the friend count, and activates RootBaseModel.FriendSearchBeforeCanvas.

The search handler reads FriendsearchKey and trims it, treating a null field as empty. It returns without doing anything when the key is empty or DbRequestIng is true. A blank search or a double tap therefore sends no request. Otherwise it hides the search canvas, stores the key in HomeManageSingleton's friendUpdateParam.findKey, and dispatches FriendFind. Passing the key through that shared parameter matches how the mediator probably builds its requests. I still need to check that friendUpdateParam has a findKey field and that the mediator reads it for FriendFind.

Give-all uses the same DbRequestIng guard and dispatches GiveMoreFriendVitality. The self-id button reuses OnListUserInfoView with the player's invitedCodeID and UserProfile.fromSelfInfo, so the profile path stays shared. The friend list view also has to activate friendMainCanvas once it redraws, so a search result is actually visible. Tests should cover these cases: a blank or whitespace key sends nothing and leaves the window open; a valid key dispatches FriendFind with findKey set; both actions are ignored while a request is running.